The player form breaks on several inputs. Importing an XML playlist without the expected plist structure throws. A text playlist with a header row imports "Location" as a file, and its trailing empty line throws. Playlist locations that contain a plus sign come back with a space. Opening a known disc whose album was deleted from the library crashes. So does a disc with more tracks than files. Dropping a track on the "New" node acts as if it were a playlist. Album covers loaded from disk are never released. Each case should be handled without crashing or corrupting data.

The import code handles three formats. For XML it takes `xmlDocument.SelectSingleNode("plist/dict/dict")` and loops over the result straight away. A file without that path gives null, and the `foreach` throws. An XML file that isn't an iTunes-style plist simply lists no tracks, so I'll check for null and leave that branch before the loop. An empty import is better than an exception here.

Both the XML and the M3U branches decode locations with `HttpUtility.UrlDecode`. That is form decoding, so it turns `+` into a space. A file called "A+B.mp3" then points at a path that doesn't exist. These locations are file URLs, and only percent escapes should be undone, so `Uri.UnescapeDataString` is the right call: `%20` still becomes a space and a literal plus stays a plus. In the M3U branch the prefix strip and slash flip still happen before decoding, and I'll note in the comment that a plus survives. The tab-separated branch uses `HtmlDecode` on column 26. I'll leave that as it is, because that format escapes differently.

The tab-separated branch indexes `text2[26]` on every line. Its header row has "Location" in that column, so today a bogus file named "Location" gets added. A trailing empty line splits into a single element, and the index throws. I'll skip any line with fewer than 27 columns and the row whose 27th column is exactly "Location". A test should write a header row, one data row pointing at a real wav, and an empty last line, and expect exactly that one file to be imported.

In the known-disc path, `_handler.Album.Get(where)[0]` assumes a match. After the album is deleted from the library, the query returns nothing and the indexer throws. I'll store the list, and when it's empty I'll show "The tracks of this disc are not in the library." and return. The test deletes the album, refreshes the view, and checks that the panel is empty and that this message was the last one shown. In the same loop, `filenames[Sequence - 1]` throws for a track whose sequence is larger than `filenames.Length`. Such a track will just keep no file path, and the rest of the disc still gets assigned.

`Image.FromFile` keeps the image and probably its file handle alive until disposed. The `DisplayItem` controls are thrown away on every view change, but the cover never is. I'll attach a `Disposed` handler that disposes the cover, but only when it was actually read from file. The shared `Properties.Resources.NoImage` must not be disposed. That only helps if the items get disposed, and right now the panels call `Controls.Clear()`, which just detaches them. So the panels that rebuild their children need to dispose each one instead, and disposing also removes it from the collection. The other form that builds album items needs the same cover handling. A test should capture the shown items, switch the filter, and assert they are all `IsDisposed`.

Last, the playlist tree's drop handler accepts any node. The "New" node carries no playlist in its `Tag`, so a drop there should do nothing. I'll require `nodeTarget.Tag != null`. The test helper that finds nodes by "Name (" prefix has to match the bare "New" text too. Then dropping a track on "New" should leave the node list unchanged.